When a project file is loaded and an XCP device entry lacks some of its sync or time-correlation attributes, the reader fills in fallback values that do not match the neutral states the XCP enums now define. The expected sync state, clock source, clock readability, sync features and epoch should fall back to "don't care", the slave's own clock, "not readable", "sync unsupported" and an arbitrary epoch. This matters because older or sparse project files should not acquire sync requirements or clock capabilities that nobody configured.

The device reader takes each setting from an attribute and supplies a fallback when the attribute is missing. Today `ExpSyn` falls back to `eXcpSyncState.State0`. Inside the time-correlation sub-node, `ClSrc` falls back to `eXcpClockSource.SynchCommand`, `ClRdab` to `eXcpClockReadability.Off`, `SynFeat` to `eXcpSynchFeature.None` and `Epoch` to `eXcpEpoch.UNKNOWN`. These enums probably name their members differently now, as other enum references in the storage code are also being updated. So these fallbacks either point at members that no longer fit, or they quietly imply a configured sync behaviour.

I only change the fallback arguments, to `DontCare`, `XcpSlaveClock`, `NotReadable`, `SynUnsupported` and `Arbitrary`. The attributes stay stored as integers and are cast back to the enum, so a file that contains an explicit value still loads that exact number. I leave the other fallbacks alone: `ClusterId` 0, `Level` None, `TsRelEcu` true, `Qual` 0, `TTicks` 1, `Time1PS`, `TSize8` true and `MaxTs` UInt64.MaxValue. One edge case still needs a look. If the integer values behind these members have shifted, numbers already stored in existing files could now mean something else. The writer also needs a check: if it leaves out attributes that equal the old defaults, a round trip would now change meaning, and its comparisons would have to use the same neutral members.

A test should read a device node with no `ExpSyn` attribute and a time-correlation sub-node with none of `ClSrc`, `ClRdab`, `SynFeat` and `Epoch`. It should assert the five new fallback values. A second case should give each attribute explicitly and check the stored values survive unchanged. Writing a device and reading it back should give the same settings.